When the web installer's view model is built with the four-argument constructor, there is no estimation details service. The "show estimation details" command still looks available, and invoking it fails. The command should appear unavailable in that setup, and invoking it anyway should do nothing harmless rather than throw.

The view model stores estimationDetailsService straight from its constructor argument, and a comment already notes it may be null when the four-argument constructor is used. ShowEstimationDetails calls ShowEstimationDetailsDialog on that field with no check. showEstimationDetailsCommand is a DelegateCommand built the same way whether or not the service exists, so it is always offered, and executing it dereferences null.

I set the command's CanExecute from whether the service is non-null, right after creating it. The field is only assigned in the constructor, so a one-time assignment is probably enough and nothing needs re-evaluating later, though that is worth confirming. Bound UI should then show the command as disabled. CanExecute only guards the UI, and the command can still be executed directly. So I also add an early return in ShowEstimationDetails when the service is null. I update the constructor comment to match. A test should build the view model without the service, check that CanExecute is false, and check that executing the command does not throw. With the service present, CanExecute should be true and the dialog should receive packageEstimations.